Running a function step that loads an assembly from a Path leaves a side effect on the whole process. Every run adds another AssemblyResolve handler that is never removed. That handler also fails on any assembly name it cannot find next to the step's Path, and it fails instead of stepping aside. As a result, other code in the process that relies on its own resolver can break, both during the step and long after it. A function step should only affect assembly loads for its own dependencies, and only while it runs.

Today the function step calls Assembly.LoadFile on Path and then subscribes CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. The comment even says "the handler is added on every run". Nothing ever unsubscribes it, so handlers pile up with each run. The handler builds "<simple name>.dll" next to the step's Path and calls Assembly.LoadFile on it without checking that the file exists. So for any name that is not a sibling DLL, it probably throws rather than returning null, and resolution stops there, even if another resolver later in the chain would have answered.

I'll keep the per-step subscription, because the called assembly really does need its folder probed. I'll add a finally around the run that unsubscribes the handler. Unsubscribing a freshly constructed ResolveEventHandler over the same instance method works, because delegate equality compares target and method. I'll also make the handler return null when the file is missing, so other resolvers and default probing carry on. A single static handler registered once is an alternative, but it would still need to know which step's Path applies, and it would stay alive outside any step. Scoping the handler to the run is simpler. I'll update the comment and the doc summary to match.

The test needs a fixture method that, like an unrelated part of the process, adds its own resolver for a made-up name "FixtureAlias", loads it while the step is running, and reports what it got. The test should pin down three things: no messages, the alias resolving to "ObbeRa.Tests", and the count in the AssemblyResolve invocation list (read through reflection) being the same before and after the step.